The helpers that read the subnet mask and the default gateway query WMI for Win32_NetworkAdapterConfiguration and never release what they get back. The ManagementClass, the instance collection and each adapter object stay alive until the finalizer gets to them. These helpers can be called repeatedly in a long-running process, so WMI/COM resources pile up over time. Both lookups should release everything they acquire as soon as they finish, including when the gateway loop exits early. The values they return must stay exactly as they are today.

Both methods build a ManagementClass for Win32_NetworkAdapterConfiguration, call GetInstances, and loop over the resulting ManagementObjectCollection. The subnet lookup has no break, so the last IP-enabled adapter's IPSubnet[0] wins, and an empty string comes back when none is enabled. The gateway lookup takes the first IP-enabled adapter whose DefaultIPGateway is non-null and breaks. None of the class, the collection or the individual ManagementObjects is disposed. These types wrap COM/WMI handles, so leaving cleanup to finalization holds those resources far longer than needed.

I'll wrap the ManagementClass and the collection in stacked using statements and put a using around each obj inside the foreach. Wrapping only the class and collection isn't enough, because disposing the collection doesn't release the objects already handed out by the enumerator. A try/finally with explicit Dispose calls would do the same job but is noisier, and using keeps the bodies almost unchanged. I keep the existing comments and the exact conditions so the selection rules stay the same: last-match for the mask, first-match with break for the gateway. The break inside the inner using still disposes that obj, and it still leaves the enumeration, after which the outer usings dispose the collection and the class.

There are edge cases I'm not changing. The mask lookup still indexes [0] on the cast result without a null check, so behaviour there stays as it is. Other places in the project probably create ManagementClass or ManagementObjectSearcher the same way, and they still need a look. A test should pin down that both methods return the same strings as before on a machine with several adapters, and that the mask result is empty when no adapter is IP-enabled. Calling each method many times in a loop should show no growth in handle count.